On the field, walking with the virtual pad ignores the camera. Pushing up always moves the player along world +z, whatever way the main camera faces. Once the camera is turned, the controls feel wrong. Up on the pad should move the player in the direction the main camera looks, flattened onto the ground. The player should also turn to face the way they actually move.

Today CtrlCharaWalk builds the step as a normalized (mx, 0, my) scaled by walk or run speed, the map's move rate and the frame time. It passes that through the STOPSLIP check and sets the rotation from Atan2(mx, my). The step is in world axes, so the camera has no part in it. I'll fetch the main camera from the scene with GetCamera(CameraID.MAIN) and take its GetDir. I only need its heading, so I take yaw as Atan2(fwd.x, fwd.z) and rotate the pad vector by that yaw about Y. This keeps the speed the same and ignores camera pitch, so a camera looking down doesn't shorten the step. If there is no camera I fall back to Vector3.forward. If the direction is straight up or down, its x and z are both zero and yaw is undefined, so I use 0 there as well. The facing then has to come from the rotated velocity, Atan2(velo.x, velo.z), and not from the raw stick. That way the chara faces where it really goes.

This relies on the scene having a main camera during the field loop. The startup path in dq_main probably needs to assign MAIN and EVENT cameras as the title's init does. The test should place the camera behind the player looking along +x and push up. It should check that the player moves in +x with no z change and that its rotation y is π/2.